When a body sync run fails partway with an error (not a cancellation), the folder is still recorded as fully body-synced. The next run then trusts a truncated total and never re-discovers the missing messages. Only a run that actually finishes should count as complete.

Right now the `finally` block in `BodySyncOrchestrator` calls `MarkBodySyncCompleted` whenever `ct.IsCancellationRequested` is false. The comment already explains why cancellation must not mark completion: priority preemption, shutdown or refresh restarts would cache a truncated total. But cancellation is not the only way out of the loop early. If a body fetch or a progress update throws an ordinary exception, control reaches `finally` with the token untouched. The folder is then marked complete with `done` below `total`. That is the same truncation the comment warns about.

I could test `done == total` instead. But `done` also counts progress in other ways, and tying correctness to counter arithmetic is fragile. A local `ranToEnd` flag, set only after the loop exits normally, says exactly what I mean. I keep the cancellation check as well, because a cancellation requested after the last item should still not mark the run complete. Tests should cover three cases: an exception thrown mid-loop leaves the folder unmarked, a cancelled run leaves it unmarked, and a normal run marks it.